In the intro animation window, the container that carries the squash-and-stretch transform uses a cryptic abbreviated field name, while its siblings use readable ones like _popG, _tabG and _iconG. Readers have to work out from the comment and the transform assignment what "sq" means. I want that container's name to say plainly that it is the squash group, matching the transform it carries, so the parent chain reads clearly. Nothing about the animation's behaviour or appearance should change.

The window builds its folder icon as nested canvases. _masked holds the outer squash container. That container takes the _squash ScaleTransform, pivoted at (128, 220). Inside it sits _popG with _pop, and inside that _tabG with _tab. The outer container is named _sqG. Its neighbours pair cleanly: _pop with _popG, _tab with _tabG. Only this one is abbreviated, so the reader has to map "sq" to squash by hand. The comment above the fields already calls it the squash/stretch layer.

The fix is a pure rename to _squashG, which lines up with _squash the way _popG lines up with _pop. I considered renaming the transform or restructuring the chain, but that would touch more code for no gain. The private field is referenced in only a few places in this file: its declaration, its construction in the constructor, where its RenderTransform is set, where it is added to _masked, where _popG is added to it, and the per-frame Opacity assignment that hides it while open is not above zero. All of these need the new name. Being private, it shouldn't leak elsewhere, though I'll still search the partial class's XAML and any other partial files for the old name to be sure.

No behaviour changes. The transform, the pivot, the parent order and the opacity condition all stay exactly as they are. A successful build is the main check. A quick run of the intro, or any existing visual test, should show the same squash dip and overshoot as before.